In the chess board script, the undo handler and ResetUndo update the player's undo count through a pointless local temporary. It is then copied into the field, the virtual board and the undo button. The logic should read directly off the field, with behavior unchanged, so it is easier to follow.

After a successful BackPiece, the undo path subtracts one from undoCntPlayer into a local, writes that local to undoCntPlayer and virtualChessBoard.undoCntPlayer, and passes it to undoButtonScp.SetUndoCount. ResetUndo does the same with the value 1. The temporary adds noise without adding anything. I'll assign the new value to undoCntPlayer first and use the field for the other two updates. The order stays the same, so the virtual board and button see exactly the value the field now holds.

I could go further and pull the three assignments into a shared setter, since both places repeat them. I'll keep this to a local cleanup and not add a new method. drawPieceActionCnt and SaveChessBoard are untouched. The one thing to check is that nothing between the field write and the later reads can change undoCntPlayer, and these are plain sequential statements. A test should confirm that after one undo the count drops by exactly one in all three places, and that ResetUndo sets all three to 1.